The current-branch tests build CurrentBranch by hand instead of getting it the way a host does, by loading the multi-branch module. This leaves the module's service registrations unchecked. The tests should obtain ICurrentBranch from a loaded module so that the wiring a real host depends on is exercised.

Right now NewCurrentBranch constructs CurrentBranch directly and passes AsyncLocalCurrentBranchAccessor.Instance. That proves the class works on its own, but it never confirms that loading the module registers ICurrentBranch and binds it to that same accessor. The other test classes now go through a shared TestHost, so this file should do the same. I will resolve ICurrentBranch through TestHost.Load() with GetRequiredService, which means adding the Microsoft.Extensions.DependencyInjection using. The flow tests still depend on separate instances seeing the same ambient branch. That holds because the module probably registers the singleton accessor, and ModuleTests asserts exactly that.

In the concurrency test I am removing ConfigureAwait(false) from the awaits on the two flows. Test code does not need it, and keeping the test's own continuation plain is simpler. The test has to keep checking three things: each flow gets back its own id, the flows do not leak into each other, and currentBranch.Id is null afterward.